The method that reads the app's first install time from Android gives its locals numbered names like androidJavaObject2, androidJavaObject3, androidJavaObject4 and num. These names hide which object is the context, the package manager and the package info, so the method is hard to review and easy to break. It needs readable names and exactly the same behaviour.

The method takes the current activity from the Unity player class. From the activity it gets the application context, and from the context it gets the package manager and the package name. It then calls getPackageInfo with that name and 0, reads firstInstallTime as a long, and adds that many milliseconds to a UTC epoch DateTime. Every Java object is wrapped in a using block. The trouble is only the names: androidJavaObject2 through androidJavaObject4 and num say nothing about what they hold. I will rename them to context, packageManager, packageInfo and firstInstallMs, after the Android calls that produce them. The outer activity variable can keep its name for now, because its type and the "currentActivity" lookup already say what it is. This is the same naming cleanup being done in the related files.

The explicit (double) cast in AddMilliseconds is also noise. The long converts to double implicitly, so dropping the cast leaves the call and its result unchanged. The nesting, the using blocks, the getPackageInfo arguments and the epoch construction all stay as they are. Since these are all locals, nothing outside the method has to change. A test, probably run on a device, should check that the result is still UTC and matches the epoch-milliseconds meaning given in the existing comment: a firstInstallTime of 86400000 comes out as 1970-01-02 00:00 UTC.